The two methods in UIManager that show the network modals (the regular NetModal and the HttpNetModal) name their locals `component` and `component2`. A reader has to check which `GetComponent` call each one came from before telling the UIPanel from the GWindow. The same kind of meaningless naming appears in battle code elsewhere in the project. I want these locals renamed after what they hold so the show logic reads plainly. Behaviour must not change at all: the same registration, activation, OnShow call, hidden flag and panel depth and sorting order of 200.

Both modal-show methods follow the same pattern. If the modal object has not been created yet, they create it under `uiLayer`. They then fetch its `UIPanel` and its `GWindow`. If the window is hidden, they register it with `Common.facade` when it is an `INoticeResponder`, activate the object, call `OnShow` and clear `isHidden`. Finally they pin the panel's `depth` and `sortingOrder` to 200. Apart from which modal object and prefab they use, the only call that differs is `OnShow`: the first passes `type` and the HTTP one passes `NetModalWin.net_type_mm`. The names `component` and `component2` tell the reader nothing, and `component2` being the window rather than the panel is easy to get backwards.

I'm renaming them to `panel` and `gWindow`, which match their types and keep the lines short. I considered folding the two methods into one shared helper that takes the GameObject and the show argument, since they are nearly identical. I'm holding off, because that is a structural change, and this pass is meant to be naming only so it stays trivially reviewable. The `is` check followed by an `as` cast could also become a single pattern match, but that is out of scope for the same reason. The same cleanup happens in the battle files: `rmsgvo1` becomes `remoteMsg`, `fg` and `bFg` become `equipItem` and `go`, and `pickupWeapon` becomes `pickupChest`, because it actually holds the nearest chest.

The renames are local to each method, so no other code is affected. I only need to confirm that no other local in scope already uses `panel` or `gWindow`, and that each name is applied to every use, including inside the `isHidden` branch. There is no new behaviour to test. A quick check that both modals still appear on top with depth and sorting order 200, and still receive notices, is enough. Compiling confirms that no old name is left behind.